The TORLATO program screen has no way to open the WIM simulator from the parameters grid, so operators cannot read or edit the controller's simulator profile (simulated speed, axle weights, inter-sensor times) from the program. They need a context-menu entry on the parameters grid that opens the simulator. The simulator should load the profile from the controller, falling back to program defaults on a fresh card, save edits back, and allow only one instance open at a time.

The program form for job 4 (started with mJobs.Start_Program(3)) currently gives the parameters grid no context menu entry that reaches the simulator. I plan to attach ContextMenuGrParam to GrParameters and add a ctmShowSimulatorForm item. Clicking it creates a frmWimSimulator, keeps it in SimulatorForm, and disables the item so a second copy cannot open. Closing the simulator sets SimulatorForm back to Nothing and enables the item again. I prefer this to opening a modal dialog because the read and the save are asynchronous board operations. The form has to stay responsive while Save_Simulator_Param_Flag is pending, and then refresh itself from the board.

On open, the simulator reads its parameters. A fresh card has no profile, so the read has to write the program's defaults: speed 20, weight 1000, time 50. They are shown with two decimals, and the weight lands in board slot 1132. btnSaveToBord writes speed, weights and time to slots 1127, 1132, 1133 and 1121 as the user typed them, then clears the flag and reloads, so the text boxes show the formatted values. The test should pin down the menu wiring, the defaults written on an empty card, the raw values stored on save, the reformatted display after reload, and that closing re-enables the item and clears the reference.